The cursor mode of the flowsheet control is written three different ways. Some places use bare numbers such as 4, 8, 11, 13, 15 and 21. Others use `CtrlMode.pfsARROW`, and others use `Pfs.Cursor.Hand`, `Connect`, `Insert` or `Find`. Nothing shows that these refer to the same modes, so it is easy to cancel into the wrong mode or to miss a case when adding one. The right-click cancel, the Escape cancel, file open/reload and the other mode checks should all name the same modes in one consistent way. Their behaviour should stay unchanged.

Today the right-click handler decides whether to cancel by checking `m_curCursorMode<=3` plus the literals 13, 15, 8, 9, 11, 20 and 21. It then calls `CancelConnection()` for 8, clears a pending insert for 11, and finishes with `SetCursorMode(CtrlMode.pfsARROW)`. The open, reopen and reload paths end the same way. `SetCursorMode` itself compares against 4, 11, 13, 21 and 22, and the lock code forces 4. The Escape handler instead uses `Pfs.Cursor.Connect`, `PrintArea`, `Find` and `Hand`. Insert placement uses `Pfs.Cursor.Insert`, while the left-click path checks 11 for the same thing.

So one mode has up to three spellings. I can only confirm they agree by reading the numbers. The comments already drift: one says "insert (13)", but 13 is the auto-stream placement cursor and insert is 11.

I am putting the modes I can identify into one enum, `CursorModeEnum`, and casting to int at each comparison. The field stays `m_curCursorMode`, and `SetCursorMode` still takes an int. Converting those to the enum type is a wider change. It would also touch the modes I cannot name confidently yet, such as 1–3, 7, 9 and 20, so those stay as literals for now. The names are:
- `Selection` = 4
- `Connect` = 8
- `InsertElement` = 11
- `AutoStream` = 13
- `Dropper` = 15
- `ZoomArea` = 21
- `Find` = 22

The real risk is that the values drift. `Selection` must be exactly 4, because the locked-sheet guard, the `ArrowOn` "False" branch and the connector-hiding check for `m_icontype == 3` all key on it.

The Escape handler needs the most care. It used `Pfs.Cursor.Hand` as its target and `Pfs.Cursor.PrintArea` in its condition. I want Escape to return to `Selection`, the same as right-click, and to list `ZoomArea` where `PrintArea` was. That is probably the same value, but I still need to check what `Hand` and `PrintArea` evaluated to. If `Hand` was not 4, Escape's end state changes, and I should say so rather than call this a pure rename. The `Dropper` mode is still set directly, bypassing `SetCursorMode`, so its missing cleanup is unchanged.

Other files that use `CtrlMode.pfsARROW` or `Pfs.Cursor.*` still need a look so the old names don't linger next to the new ones. The comments quoting raw numbers should be brought in line where they now mislead.

For tests, I would pin the enum values against the numbers they replace, so a reorder fails loudly. I would also check these behaviours:
- A right-click in each listed mode ends in mode 4.
- A right-click in `Connect` cancels the half-drawn connection.
- A right-click in `InsertElement` fires `InsertOff`.
- Escape from `Find` fires `HighlightOff`.
- A locked sheet still accepts `Selection`.
- Opening or reopening a file leaves the control in `Selection`.